Closing the NetCDF stream processor is unreliable. Close decides the worker is done once the queue looks empty, but the last message may still be mid-write. After the wait it disposes the writers anyway, possibly while the worker is still writing to them. A single writer exception also kills the worker, so the rest of the queue never drains and Close stalls for about a minute. I want Close to never dispose a writer that is in use. I also want one bad message to be logged and skipped, not to stop processing.

Right now Open starts the foreground worker and only then sets IsOpen, so for a short time the worker runs while the processor still reports closed. Close polls `_pendingMessages.Count > 0` up to 60 times, one second apart. A count of zero only means the last message has been taken off the queue, not that it has been written. Close then disposes every `NetCdfDataSetWriter` on the calling thread, with nothing coordinating with ProcessMessages. ProcessMessages calls GetOutput and WriteMessageData with no try/catch, so any writer exception ends the thread. The queue then stops draining, and Close sits through the full wait.

My fix is to have Close wait on `_processingThread.IsAlive`. The thread ends only once the consuming enumerable finishes, which means everything has been taken and written. I need to confirm that Close calls CompleteAdding before this loop, or the thread never exits and Close always waits the full minute. To rule out the dispose race, the worker holds `_outputGeneratorLock` around each GetOutput and write. Close takes the same lock to dispose writers, clear `_outputs` and set IsOpen false. Inside the lock the worker checks IsOpen and breaks if it is closed. So after a timeout, Close waits for the write in progress, and anything still queued is dropped rather than written to disposed writers. The existing remaining-count check should still report what is left. IsOpen has to be set before Start, otherwise the new IsOpen check could make the worker quit on its first message. Each write gets its own try/catch that logs through `_logger`, so a failing message is skipped.

Tests should check three things. A writer that throws on one message still lets later messages be written. Close never disposes a writer during a slow write. Close returns soon after the worker drains the queue, not after a fixed delay.